The restore tests for the Hyper-V proxy only cover rewriting a restored configuration file. Several other parts of the restore path have no tests at all: the pre-restore step that removes the target VM and sets its disks aside, the post-restore step that imports the restored VMs and cleans up, merging child disks into their base disks, and the RCT import that brings a restored VM back under its requested name. Regressions in any of these would go unnoticed. I want tests that exercise each step against the simulated host. Each test should check both a success case and a failure case.

The restore test class builds a restored VM on disk through RestoredVm, which writes a system configuration plus two snapshot configurations. It also serializes a VM list with Vms(name, guid) and queries the simulated WMI namespace through Query. Today the only coverage is for ModifyConfigFile. That leaves PreRestore, PostRestore, MergeVHDs and ImportVmForRCTRestore on the proxy untested, even though they do the destructive work of a restore: deleting VMs, renaming disks, merging chains and importing configurations.

To test these I need a few more fixtures. There are two guest GUIDs, VM1 and VM2, that the simulated host presumably already knows about. I also want small WMI helpers. Vm(guid) looks up the Msvm_ComputerSystem. Disks(guid, files) walks from the VM through its settings to the storage allocations; it can also re-point them at real files I create, so that renaming and merging act on something the test can see. Snapshots(guid) lists snapshot types. Vms has to accept full HypervVm objects, because PostRestore needs ConfigXmlFile and MergeVHDs needs VmIncrInfo. I will add a params overload that stamps OwnerNodeName on each VM and have the old two-argument form delegate to it, so existing callers don't change. RenamedVhdList, VhdPrerestoreMapping and the related types probably live in the Common namespace, so the file needs that using directive.

For PreRestore, the test should pin down three things: the VM is gone, the interop info maps each original disk in order to a renamed file matching the prerestore_ prefix, and the originals no longer exist while the renamed files do. The second call, for VM2, runs with the flag set to false. I expect it to fail, return status code 32768 and leave VM2 in place. That value is what I believe the simulator reports, and I should confirm it before relying on it.

PostRestore needs one good VM and one broken one. I will build the broken VM by cloning the good config, giving it a new GUID and name, dropping its snapshots and pointing its drive at a missing file. The assertions cover several outcomes. Only VMX comes back as failed. VMR's disk and its realized snapshot survive, and the recovery snapshot is gone. The renamed disk of the succeeded VM is deleted. For the failed VM, the renamed disk is moved back to its original path. VMR gets a cluster group, VMX is not left behind, and no planned systems remain.

MergeVHDs needs a real parent-child chain, so I will rewrite Msvm_VirtualHardDiskSettingData paths under the VM1 folder. This depends on the simulator storing disks there. I then assert that the disk is re-pointed to the base, the child file is deleted, and the base content is the concatenation of the two files, which is how I take the simulator to model a merge. For VM2, whose child file does not exist, the VM should appear in the failed list.

ImportVmForRCTRestore needs the snapshot configs placed beside the .vmcx, which is why RestoredVm gets a snapshotFolder parameter that defaults to Snapshots. The first run covers the rename, the disk remapping, a single realized snapshot, removal of the reference point, the collection and the runtime files, and no GUID-named leftovers. A second import under the same GUID must fail. A third run with the copy flag should create a new VM whose single snapshot uses the mapped disk, and should keep the source config file.